In the manual repeat path of NoticeHandler, the local holding the page chosen for repeat is called `page2`. The name says nothing about its role, and it sits next to a lambda parameter named `page`, so the code is hard to read. The variable should get a name that says it is the page the repeat key reads. Behaviour must stay exactly as it is.

The code orders `_pages.Values` with modal pages first, then non-tutorial pages, then by descending `Order`. It takes the first page that passes the `fullText`/`repeat`/`AgeLimit` filter and `Ready`. That page is stored in `page2`. If none is found, an interlude speaks the `MissingNoticeText` placeholder and marks the press handled. Otherwise the code takes the page's `Content`, repeats it through `Central`, clears `CentralPending`, speaks the text, updates `Spoken` and, for age-limited pages, `LastAgeText`, and writes a `NOTICE_READ` trace. The name `page2` suggests a second page, or some link to the lambda's `page`, and neither exists. The comment just above already calls it the repeat target, so I'll rename it `target` to match.

This is only a rename of a local, so every use in this block has to change together: the null check, `Content`, `Central`, `CentralPending`, `Spoken`, `Prepared`, `AgeLimit`, `LastAgeText`, and the `Script` and `View` values in the trace. I'll leave the lambda parameters `page` and `p` as they are. Priority order, filter conditions, speech calls and trace text stay the same. I need to check that no other variable named `target` is already in scope inside this closure. No new test is needed, because behaviour is unchanged. Existing tests of repeat priority and the interlude placeholder should still pass.